Adding a person through `Pessoas.Adicionar` writes the generated code back only onto the object passed in. When it is called on a different instance, that instance keeps its old `Codigo` and `Cartao`. Both the argument and the instance the method is called on should come back holding the new person's code and card.

Today `Adicionar` treats the `Object` argument as the person and runs the insert. When `reader.Read()` returns a row, it stores `reader["Codigo"]` into `pessoa.codigo` and then returns true. The receiver is never touched. That is fine for `p.Adicionar(p)`. A caller that writes `new Pessoas().Adicionar(p)` and then reads `Codigo` or `Cartao` from the receiver gets stale values, probably default ones. Since the method takes a plain `Object`, both calling styles are plausible. I would rather not force every caller onto one pattern.

So, on the success path only, after the reader block, I copy `pessoa.codigo` and `pessoa.cartao` into `this.codigo` and `this.cartao`. I also update the summary to say both objects get the code and card back. When the argument is `this`, the copy does nothing. If `reader.Read()` yields no row, whatever `pessoa.codigo` already held is copied across. On failure (returning false) nothing changes. Callers, including the test helper that creates people, still need a look. A test should add a person through a separate instance and assert that the receiver's `Codigo` and `Cartao` match the argument's.